When a new user is added in the user list form and the name entered is "SUP", the supervisor's own name, the duplicate check lets it through. The supervisor entry can then be overwritten or clashed with. The name should be refused with the usual "Gebruikersnaam bestaat al. Verzoek niet gehonoreerd." message, and the supervisor's stored data should stay untouched.

In frm_LijstGebruikers, adding a user runs a duplicate check that loops nZoek from 1 to 10. It compares LogiSalStartGeneral.Users(nZoek).ToUpper with myUser.loginNaam.ToUpper and shows the "already exists" message on a match. Slot 0 is never checked. Since this bug is about the name "SUP", slot 0 probably holds the supervisor. So typing "SUP" passes the check, and the later save logic may write over the supervisor record, which is probably stored in usersup.kop. The fix is to start the loop at 0 so every slot is compared. Special-casing the string "SUP" would be the other option, but it would copy what the array already holds and miss a renamed supervisor. I still need to check that Users(0) is always filled, or at least not Nothing, when the form runs, because calling ToUpper on Nothing would throw.

The test sets up a multi-user licence, loads the user list and writes the supervisor file, then reads usersup.kop. A timer enters "SUP" in the input box, clicks OK, and collects the text of every modal message box. The test should assert that exactly one message appears, the duplicate-name text, and that the text of usersup.kop is unchanged afterwards.